The VAT outgoing-document header form has names that mislead whoever reads it. The Load handler is named after a different form. The handler behind the "make open" button does not match the button it is wired to. The flag that decides whether the VAT type, date and company fields can be edited is named as if it meant the opposite. The transaction ownership flag and a lone "transaction2" mean nothing to a reader. I want names that say what the code does, with no change in behaviour, so the next person editing this form does not get confused.

The form calls itself FManageMoveHead, but its Load handler is FManageTorberelHead_Load. The handler attached to btAppend.Click is btOpenFullId_btnClick. Inside it, the FTorberelHead dialog lives in a variable called frmSH. None of these names give the reader a way to connect the code to the designer or to the dialog it opens. The summary comment above the button handler already says "Wired to btAppend", which is a sign the name alone was not enough.

The worst case is in lueVAT_zarlaga_EditValueChanged and lueVAT_type_EditValueChanged. There, is_set_readonly becomes true when the value is "S" or "REGNO_VALIDATE", and then ReadOnly is set to its negation. So a true value means the fields become editable. Someone reading this will very likely flip the logic by mistake. I can fix this in two ways: invert the flag's meaning, or rename it. Inverting means touching every comparison, the `!` on each ReadOnly assignment, and the condition that triggers the regno lookup. That is several chances to introduce a real bug. Renaming to allow_edit keeps every expression exactly as it is and makes `ReadOnly = !allow_edit` read correctly, so I rename.

INSERTEBarimt and DELETEEBarimt both use a PCTransaction flag. It is true when the caller passes a transaction whose Connection is not null. Otherwise the helper begins its own transaction and commits it at the end. The name uses_caller_transaction says exactly that. In the revert branch, the only transaction is called transaction2, with no first one anywhere in that block. Plain transaction is enough there. In the validation for the regno and company name pair, the code calls .Text.ToString().Trim(). Text is already a string, so I drop the ToString. A null Text would throw in both forms, so nothing changes there.

The handler renames are the part that needs care. The Load and Click subscriptions are made in the designer region, in InitializeComponent. I have to update `this.Load +=` and `this.btAppend.Click +=` together with the method names, or the build breaks. I should also search the project for any other reference to btOpenFullId_btnClick or FManageTorberelHead_Load, though I expect these are private to the form. The line-entry form is getting the same kind of cleanup at the same time, renaming TextBox_Enter, the lueProducts_db parameters and a couple of fields. I keep this form's renames self-contained so the two stay independent.

Some things stay exactly as they are: the SQL text, the parameter names and types, the isLoading guard, and the regno length threshold of 7. The order of operations stays too: the type handler is still called from the zarlaga handler before the date's read-only state is set.

A test should confirm that behaviour is unchanged. Choosing "S" makes lueVAT_type and deEBarimtDate editable, and any other value or an empty one makes them read-only. Choosing "REGNO_VALIDATE" unlocks the name and regno boxes. After load, with a partner regno of at least 7 characters, it also fills the regno and runs the lookup, and it does not do so during load. The append button still writes torberel_id and is_orlogo for the current full_id and closes the dialog with OK. Reverting still commits one transaction shared with DELETEEBarimt when is_OF_DB is set. Finally, the form's Load event must still fire after the rename.